The shared test helper that creates a villager at its own village stone also forces daytime for an hour. Every test using it silently runs awake, even when waking has nothing to do with what it checks. Only tests that need the villager to answer should force day, and each should say so explicitly.

Today the Villager helper moves the player to the spot, spawns a vv_village_stone, and types "vv_wake 3600" before "vv_spawn 1". So every test that builds a villager through it gets an hour of forced day as a side effect. That hides the awake/asleep condition from the tests. Any test that depends on the villager being awake gets it without saying so, and any test that would care about sleep cannot see it. The helper's comment even lists "awake" among what it provides. I want the helper to give only the villager, its own stone and its persona, and I'll update the comment to match.

The open-mic test does depend on waking, because villagers answer only while awake. There I'll type "vv_wake 60" right after World.Boot() and before calling Villager, with a comment saying why. A minute should probably be enough, since the helper waits on StepUntil for the persona. But the budget is shorter than before, so the waits inside that test still need a check. Other callers of Villager that rely on the villager answering also need a look, and if they do, they need their own wake.